The account test suite drives the signup and takeover flows end to end through their UI pieces: the nickname popup, the signup panel, the takeover input popup and the toast. Similar UI-driven tests are being dropped from the popup, model and widget suites in the same effort. The account suite should keep only its deletion test, which checks the status sent and the emptied prefs. The signup and takeover scenarios should no longer run from this suite, so it stops depending on that popup and panel wiring.

Right now the signup test builds a PopupUserName and a PanelSignup by hand. It first checks that a one-letter name raises an Alarm with the form_nname_invalid_length text, formatted with 2 and 12. It then waits for SignupState.Complete and asserts several things: "kai" went out as n_nm to login_new/addUserInfo, the issued account was saved and read back, Reef.user.unum matches it, and the init scene moved to InitState.Loading. The takeover test wires a Toast to a ToastMessage2 prefab. It checks that a wrong password shows msg_login_fail and saves nothing, and that the right password closes the popup and stores the unum and pw. Both tests lean on polling with Wait and on hand-assembled components, which is the same pattern being taken out of the other suites.

I am deleting both tests outright rather than rewriting them against a thinner seam. The deletion test does not touch any of this UI. The aim is for the account suite to stop exercising these popups, not to rebuild that coverage here. I keep DeleteSendsTheStatusAndEmptiesThePrefs untouched, along with the Start setup and the IDisposable teardown it relies on.

Once the tests are gone, I need to check the class's helpers. Layer() and Scene() were used by the signup test, and Issue() by the takeover test. I have to look at whether the deletion test, which works with an issued account, still calls Issue(), and whether anything else still calls Layer() or Scene(). Any helper left unused should go too. The stray blank line before the closing brace should be tidied. Afterwards, the remaining deletion test must still build and pass on its own.